The fight and scene test fixtures each carry their own copy of the same helpers: a loader that reads the data/lua scripts straight from disk, and a routine that clears cached Lua function references between Lua states. The copies have already drifted, since the fight fixture skips public cached fields on the player skill data. I want one shared loader and one reset routine used by both fixtures, so a fix made in one place covers every Lua-backed test.

Today `FightTests` defines a private `DataLua` (a `LuaFileUtils` subclass that walks up from `AppContext.BaseDirectory` to the folder holding Game.csproj and reads from data/lua), and `FightTests.GameLua` defines a private static `DropCachedFunctions`. `SceneTests` has a near-identical `DataLua` and its own `DropCachedFunctions`. They are not quite equal. The fight version looks up `PlayerSkillData` fields with only `Instance | NonPublic`, while the scene version also includes `Public`. So any public `LuaFunction` field left over from an earlier state survives into the fight fixture. That is probably stale state across fixtures, which is exactly what this routine exists to prevent.

I'll delete both local copies in `FightTests`. The constructor and `Dispose` will call `SceneTests.SceneLua.DropCachedFunctions()` and construct `LuaSideTests.DataLua`. I'm reusing the scene routine, not writing a new one, because it is the more thorough of the two. `SceneTests` also drops its own `DataLua` and points at `LuaSideTests.DataLua`. I still need to check that `SceneLua.DropCachedFunctions` is reachable from `FightTests`, and that `LuaSideTests.DataLua` exists with the same root lookup and is accessible. Once the local copies are gone, `System.Reflection` and `System.IO` may be unused in the fight file. The existing fight tests should keep passing, and running the fight and scene fixtures in one process should show no leaked Lua functions.